The Set_Appserver method on the IKNmRpara interface and its implementation take two parameters named valueA and valueB, and the same opaque names appear in the stored fields and in the ServiceWrapper constructor. Callers cannot tell which argument is the host and which is the port without reading the endpoint formatting code. Rename them to say what they are, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper<IKNmRparaWCF>. InicializaServer later replays those stored values to rebuild the channel. The only place that shows their meaning is ServiceWrapper, which formats them into "net.tcp://{0}:{1}/{2}". That makes the first the host and the second the port. The names hide this, and the summary comments can only say "endpoint values" or "host valueA and port valueB".

I'm going to rename the parameters and fields to host and port, and g_valueA/g_valueB to g_host/g_port. This is a pure rename: the types stay strings and the argument order stays the same, so existing positional callers still compile and behave as before. I'm keeping port as a string rather than switching to int, because that would change the public signature and the formatting for every caller. That is a separate decision. The interface declaration, the implementation, ServiceWrapper's constructor and the related doc comments all need to change together. I should probably search for callers that pass named arguments (valueA:), since those would break. No new test is needed beyond making sure the build passes and the reconnect path still passes the same values.